The EntityPermission enum has built up dozens of alias names for the same few levels, for example View, ReadEntity and ViewProductionOrder for Read, Edit, Write and Recall for Update, and Insert for Create. Call sites pick names at random, so they are hard to read. Some names, such as Recall or ViewProductionOrder, suggest a separate permission that does not exist. The aliases should be dropped so the enum lists only its real levels, and every caller should name the level it actually checks.

The enum in Norrorel.Framework.Enums defines real bit levels (Delete = 16, Full = 31, and the bits below them), plus the extra bits ProductDevelopment and Finance. On top of those sits a long list of aliases. Each alias is set equal to one of the real members, and a name that covers several levels equals the highest of them. So EntityPermission.View is the same value as Read, Edit the same as Update, and Insert the same as Create. Removing the aliases changes no values, only the names that remain.

In the recipe multiblend post-processing check, five call sites rely on aliases. The read check on the product master template passes View. The create checks on the product master and on products pass Insert. The edit check on an existing product master passes Edit. I replace them with Read, Create, Update, Create and Create. Each alias already equals its replacement, so the permission evaluated at runtime stays the same. Other files need the same treatment: Recall, ViewProductionOrder, ReadEntity, Write and ReadWrite all collapse to their base members. Once the aliases are gone, any caller I miss fails to compile. That is the reason to delete them now instead of marking them obsolete, because the compiler then finds the remaining uses for me. Uses in further files still need a look, and so does any place that parses enum names from strings or config, since those would only fail at runtime.

A test should confirm that each rewritten check passes the same numeric permission value as before. For this file, a user without Create on the product master, or without Update on an existing one, should still receive the same error messages.